The reporting code decides how to label and quantify initiation-system items by comparing tie types against bare integers such as 1, 2, 4 and 13. Nobody reading these checks can tell which kind of tie each number means without looking it up, and a mistyped number would go unnoticed. I'd like these comparisons to say which tie kind they mean, in step with the same cleanup in the other tie-type checks. Report rows, labels and quantities must come out exactly as they do now.

In the two places where a consumption of type RMCONS_NONE is formatted, the code tests whether the tie type is 1, 2, 3, 4, 13 or 14. If it is, the quantity is shown as a count with the unit length in brackets, or as the count alone for 14. A " +" suffix marks items whose consumption has Error set. Tie type 13 also gets an empty delay label. Other types fall back to a name, a nominal delay in ms and an item count. The logic is fine. The problem is that it reads as a list of magic numbers, and the same codes are scattered across other files too: cord is 8, wire is 5, and 2 is the two-delay case.

I'm replacing the codes I can name with constants on ISResource. These are TIE_INHOLE for 1, TIE_DUAL for 2, TIE_PYRO_DET for 4 and TIE_EBS for 13, alongside TIE_CORD and TIE_WIRE, which are used elsewhere. I'm keeping the constants on the resource class rather than adding an enum. TieType is compared as an integer everywhere, and an enum would force casts or a type change at every call site. That is a much wider edit for no change in behaviour. I'm leaving 3 and 14 as literals for now, including the separate check on 14 that selects the count-only form. I'm not confident enough of their meaning to name them, and a wrong name is worse than a number.

The constant values must be exactly 1, 2, 4 and 13, plus 5 and 8 where used. Otherwise classification silently shifts. A test should build one resource per tie type, 1 through 14, and check the three strings produced. The count-with-length form, the count-only form for 14, the blank delay for 13 and the fallback for other types must all be unchanged. The comments that still cite raw numbers should probably be reworded to match.